Away from the bed, gamepad presses can still drive the diary's daisy wheel and submit button. That types characters, writes diary entries and can even end the day. The diary page should take no input unless the bed has opened it, so playing with a controller cannot log text or finish a day by accident.

Right now diaryUI's children, the page with its daisy wheel and the SubmitDiaryEntry button, seem to stay active all the time. So gamepad actions reach them even when GameManager.editDiary is false. Probably the daisy wheel writes into inputFieldText, and AddEntry records the entry and moves on to the next day. Adding an editDiary guard inside each handler would mean touching the wheel, the button and AddEntry one by one. It is simpler to gate the whole page: in Update, set every child of the diaryUI transform active to match editDiary. Then nothing under it can be selected or pressed unless the bed has opened it. Because diaryUI's own GameObject is not deactivated, its Update keeps running, and the page comes back when editDiary turns true.

The test goes Home, then sends the gamepad sequence of Action1, Action3 and RightBumper presses that would otherwise type and submit. It then asserts that inputFieldText is still empty, that G.diaryEntries is empty, and that G.daysCompleted is 0. The existing bed tests should still show that the diary opens normally.